Several depot gameplay rules misbehave. Destroying a blimp or research generator refunds the DPS generator price instead of what that type cost. A blimp route can be bought between two depots that share any owner, not only the player's. The city header always reports that research is running. Every depot computes research, upkeep and money from the player's company rather than its owner's. Blimp loading can stall or drop spawns after a route is removed or when only one route exists. A depot with no road in drone range hangs the game. All of these should behave correctly.

Right now the square-destroy path treats Dps, BlimpDps and Research alike and adds gameplayVariables.dpsGeneratorPrice no matter which was built. The fix is to refund by type: blimpBpsGeneratorPrice for BlimpDps, researchGeneratorPrice for Research, and the DPS price otherwise. A small conditional keeps this local, with no need for a lookup table.

Adding a blimp route only checks home_depot.owner == dest_depot.owner. Two depots owned by nobody, or both by another company, pass that check, and player.money is still charged. I will require both owners to equal this.player. The header data hardcodes isResearching = true. I will derive it from company.researching and treat ushort.MaxValue as "nothing being researched", which is probably the sentinel the research code uses. I still need to confirm that.

The per-depot tick reads company.Read(playerIndex) for every depot and then writes the result to the depot's owner. Every owner ends up with player-derived research, upkeep and money. I will look up the owner's company through companyPool.GetIndices() when HasComponent(depot.owner) holds, and fall back to playerIndex for unowned depots. That fallback is only there so range and similar figures have values. I still need to check that the write-back below does not store that fallback under an owner that has no company.

The blimp-loading loop has two faults. First, depot.loadingRoute is the last route served and is never reduced when routes are removed, so first_attempt can sit past the end of the list. The lap then compares against an index the wrapped counter never reaches again, or reaches at the wrong point. I will take loadingRoute modulo routelists.GetListLength(routeListIndex) before recording first_attempt. I need to verify this branch never runs with an empty route list, because a zero length would divide by zero. Second, the exit test "loadingRoute == first_attempt" cannot tell a fruitless full lap from a load on the starting route. With a single route, every successful load looks like failure and the leftover spawns are discarded. A loaded flag set where blimpSpawns is decremented makes the check exact, and after a real load the outer while tries the next spawn.

Drone targeting draws random road nodes until one is within baseDroneRange plus the range-level bonus, and it never ends if none qualifies. I will cap the draws at 16 times the road count, decrementing only after a failed check so that an in-range final draw does not look exhausted. If the counter reaches zero, the target becomes the depot's own entity. The intent is that the drone is removed on arrival without a delivery. I need to confirm the arrival handling treats a drone whose target is its home this way and does not credit a delivery. I chose the fallback target over skipping the spawn so that the surrounding spawn bookkeeping stays unchanged.

Alongside this, Entity and ComponentIndex Equals should reject objects of other types, and HasEntity should treat ID 0 as invalid, since the owner lookup relies on it. The city UI should also refresh after upgrades and blimp add/remove so that menu counts update immediately. Tests should pin the following: per-type refunds; route purchase refused unless both depots are the player's; one route that keeps loading every spawn; and, with two routes where the last-served one is removed, the other route still loading afterward.